In the orders view, several event handlers have misleading names. The grid's load handler is named after invoices, the filter button's handler has a typo ("bnt"), and the control's load handler says "Order" rather than "Orders". Rename them to match their controls so the code is easier to read and search.

The orders user control has three event handlers whose names don't match what they handle. grcInvoices_Load is wired to grcOrders.Load, probably a leftover from an invoices view. bntFilter_Click handles btnFilter.Click, and the "bnt" is a typo. UC_Order_Load is the control's own Load handler but uses the singular. The behaviour is fine. The names just make the code hard to search and suggest the wrong thing. I'll rename them to grcOrders_Load, btnFilter_Click and UC_Orders_Load.

The handlers are private and subscribed in the designer code, so each subscription there has to be renamed in the same step, or the build breaks. I'll also check whether anything else refers to the old names, such as other code in this class or comments. Nothing about what the handlers do changes. A sensible check is that the project compiles, and that loading the view and clicking Filtruj still populate and filter the grid as before.